The hero screen tests cover only one real-money offer, the wings, in two separate near-identical tests. Nothing checks the other real-money offers: the gold weapon, levelling a hero to the top, and buying a hero sold for real money. Skill upgrades, the pre-battle recommended loadout, the level-end hero offer and picking heroes for a level are untested too. The skill-unlock test also hard-codes a skill id. I want each of these flows pinned down. In particular, real-money goods must arrive only when billing answers paid, and the wallet must stay untouched either way.

Today the real-money coverage is two facts about the wings. RealMoneyWings_Unpaid_LeaveTheDataAsItWas sets the wallet to 1000 gold and 100 RMB, taps WingBuyBtn and checks that the wing level stays 0 and the wallet is unchanged. RealMoneyWings_Paid_GiveTheWings sets AndroidJavaObject.PayAnswer to "1" and checks that the wing level becomes 1. It never sets the wallet, so it says nothing about money. The gold weapon and the level-to-top offer go through the same billing path but have no tests at all.

I want one theory in place of the two facts. Each row gives the screen button, the buy button, the billing answer and the expected resulting level. The wings and the weapon go from 0 to 1 when paid. The hero level goes from 1 to 10 when paid, and stays at 1 otherwise. Every row sets the wallet, sets PayAnswer just before the tap and resets it to "0" afterwards, so a paid answer cannot leak into later tests. Every row asserts the gold and RMB are unchanged, whichever way billing answers, because the real-money offers must never touch the in-game wallet. Reading the level is a small switch on the screen. That is simpler than passing a delegate through InlineData.

The level-to-top offer needs care. The hero level-up probably plays the level-up effect and waits for its end. A bare prefab would never report that end, so the "wait 1" would not finish the flow. The host's global object setup therefore has to replace UI_Manager.levelUpPrefab with an effect whose one-second TweenAlpha calls Finished. Buying hero 5 for real money is a separate theory. It first asserts that hero 5's BuyType is 2, so the test fails loudly if the sheet data changes. It then picks hero 5 on the actor screen, taps LevelUpCheckBtn and expects ContainAvatar(5) to follow the billing answer, again with the wallet untouched.

The skill-unlock test looks up skill 402 by a literal id. I will derive it with SkillProp.FindByAvatarID(4)[1] and keep the SkillData reference, so the test follows the sheet instead of a magic number. The new skill-upgrade test uses the same lookup for cell 0. It reads the SkillUpgrade row for level 1 and taps SkillUpgrade0. It checks that skillLevel becomes 2 and that the cost is charged in whichever currency the row uses: copper if UpgradeCopperCost is positive, otherwise diamonds. The cell's SkillLevel text should start with "2/".

The other flows go in as facts. After StartFightBtn, the node should be RecommendMenu, the recommend view should offer the gold weapon, and the spend text should show the WeaponConfig RMB price for hero 4 at weaponMaxLevel with "元". Confirming that offer with billing unpaid must leave the weapon at 0 and the gold at 1000. The level-end offer builds ShowItemPanel.InitItem for hero 2 as the success panel does. Buying must take exactly BuyPrice and move showType to AvatarUpgrade. Picking a hero for level 1 opens the detail panel through SelectLevelManager and presses hero 2's use button. The team should become 4 then 2, and m_usedAvatar should hold the same list.

One edge case is the level detail panel, which needs the ItemsTip asset. Fresh probably clears assets after the host's layouts register it, so the test registers it again itself. The level-end test calls the button's onClick through EventDelegate.Execute instead of a tap, because that panel is driven directly rather than through the scripted screen.